Clean up redundant casts in the production-order code (Fertigungsaufträge). In many places a value is explicitly cast to the type it already has. Examples are feAuftrag.Technologie being cast to PPS.Planung.Technologien.Technologie when building the print DataTable, a reader result being cast to DataReaderEx, and technology positions being cast to TechnologiePosition. These casts make long conditions hard to read and raise compiler and analyzer noise. They also hide which conversions actually matter. The goal is the same behaviour with plainer code, so that real type conversions stand out during review.

In AuftragInDataTable the code casts feAuftrag.Technologie to PPS.Planung.Technologien.Technologie several times: once for originalTech, and again inside the Bemerkungen and TechKurztext print-option checks. The same conditions already read feAuftrag.Technologie.LangBeschreibung.Texte and KurzBeschreibung.Texte without any cast. So the property probably already has the Technologie type, and the casts add nothing. I am working from that inference. Before I rely on it I still need to check the declaration of Fertigungsauftrag.Technologie, because if it were a base type or interface, dropping the cast would change which member gets bound.

The fix is only to remove the casts. I will not introduce a local variable or restructure the conditions. The null check on feAuftrag.Technologie and the Texte.Count > 0 guards stay in the same order, so short-circuiting behaves exactly as before. The lookup by Benutzerverwaltung.User.Current.Sprache.BasisSprachID also stays the same. The same kind of cleanup applies elsewhere. One place is the getResultReaderEx result assigned to a DataReaderEx. Another is the FANummern[i] comparison, which uses == against a string. A third is the Positioncollection indexer that returns TechnologiePosition.

The FANummern case needs the most care. If the element type were object, removing the (string) cast would turn == into a reference comparison and quietly break matching. So I need to confirm that FANummern is a string array. If it is, the compiler binds string equality either way. The same reasoning applies to the Positioncollection indexer and to getResultReaderEx: each must already return the target type. If not, the build fails or a different overload gets picked.

The change has no intended behavioural effect. A test should fill a Fertigungsauftrag with and without a Technologie, and with empty and non-empty descriptions. It should then confirm that dcTechLangtext and dcTechKurztext are filled or left empty exactly as before.